A template whose quoted search text ends in a wildcard is mishandled. This covers a trailing '*', a trailing ':', or a bracket group such as "<:>" at the end of the pattern. The preview should stay predictable for these cases, with a trailing '*' reaching to the end of the name, and it should not fail.

The existing template tests only cover search texts where something follows the last wildcard. A pattern that ends in '*', in ':' or in a closing bracket probably runs the joker matching, likely IndexOfJokerString, past the end of the name or the pattern. That path still needs a look. The nearby fixes already handle similar boundaries: index underflow when forbidden characters are stripped, and a lone "\" as the second separator. So the end-of-pattern handling should be fixed at the matcher, not worked around in the assistant.

The tests should fix the semantics precisely on the sample name. "SC*/1/X"* must give "DX", because the trailing star consumes up to the end of the name. "C:"* must find nothing and give an empty preview. "<:>"* must give "DSC_0042". "|<:_"* must give "_0042", so the '|' behaves like it does elsewhere. I will put these cases into a table-driven loop next to the existing "not found" assertion.